When a person's linked external ID is read back from the person list, for both the Legacy and GEDCOM readers, surrounding spaces are stripped. An ID whose stored value really has such spaces comes back altered and probably no longer matches its link. The ID should come back exactly as stored.

Today the Legacy reader fills udtPerson.LinkedID from dr("SyncID") with CStr(...).Trim. A comment there says the grid pads the ID with spaces for sorting and the ID itself has none. The GEDCOM reader does the same with ListRow("SyncID"). That assumption is the problem. If a stored SyncID does have leading or trailing spaces, trimming quietly changes it, so anything that compares LinkedID with the stored value probably misses. I would rather not trim on read. If the grid pads anything for sorting, that should be undone where the padding is added, not guessed at by every reader.

So both readers drop the .Trim and its comment. The DBNull check still gives "". In the Legacy reader I also drop the CStr and assign the IIf result directly, like its neighbouring lines. That depends on implicit conversion, so the project's Option Strict setting needs a check. A test should pin down that a SyncID with surrounding spaces reaches LinkedID unchanged through both readers.